Camera panning and rotation mix up the two pointer inputs. Dragging with one finger or the left mouse button pulls in part of the movement from the second input. The one-finger rotate option fires on the wrong gesture. The two-finger/right-button paths also read some axes from the first input. As a result, movement is skewed or lopsided, and some axes barely respond or respond to the wrong gesture. Each mode should follow only its own input: slot 0 for one button or finger, slot 1 for the second button or two fingers. Pan and rotate should share the same activation tests, so enabling both on one input makes them act together.

In H_camera, the pan and rotate handlers read from H_input.Moving and H_input.Frame_delta, which hold two slots each. The comment above the rotate block states the rule. Index 0 only means one-button or one-finger input, index 1 means the second button or a two-finger gesture, and pan and rotate use the same tests. The current code breaks that rule in several places, each in a slightly different way, which is why the misbehaviour feels inconsistent rather than simply reversed.

On the pan side, the one-finger branch is gated correctly on Moving[0] true and Moving[1] false. However, in the 3D case PaningX takes its x term from Frame_delta[1] and PaningZ takes its x term from Frame_delta[1]. In the 2D case PaningY reads Frame_delta[1].y. The two-finger branch has the mirror problem: PaningX in 3D reads both terms from Frame_delta[0], and the 2D PaningX reads Frame_delta[0].x. So each gesture blends one axis of the other slot's delta, which is probably stale or zero while that slot is idle. The result is panning that only moves along one axis, or that drifts with the wrong gesture.

On the rotate side, the one-finger condition is inverted. It requires Moving[1] true and Moving[0] false, which is the opposite of the pan test and of the stated rule. Rot_By_LMB_or_Finger therefore never reacts to a plain one-finger drag. Inside that branch, the inverted-Y path also reads Frame_delta[1].y. In the two-finger branch, the non-inverted Y path reads Frame_delta[0].y, while its inverted twin and both X paths read slot 1. That means the result depends on the Invert_Y_axis setting, not just the sign.

The fix is simply to make every read follow the rule. Each one-finger branch reads only Frame_delta[0]. Each two-finger branch reads only Frame_delta[1]. The one-finger rotate gate becomes Moving[0] true and Moving[1] false, identical to the pan gate. I considered swapping just the gate, or just flipping signs, but neither would remove the cross-slot reads. Changing H_input's slot meanings is also a poor fit, because the comment already fixes the convention and the other branches mostly follow it. Keeping the pan and rotate tests identical is what lets enabling both on one input combine them, as the comment promises. The rotation formulas (cos/sin of the Z rotation for 3D pan) and the speed factors stay as they are. Only the slot indices and that one condition change.

Edge cases: the two-finger branches check only Moving[1] and not Moving[0]. During a two-finger gesture the one-finger branches stay off because they require Moving[1] false. If H_input also sets Moving[0] during two-finger input, that is still harmless here. I should still check how H_input fills Frame_delta[0] during a two-finger gesture, in case something else relied on the old cross reads. Invert_X_axis and Invert_Y_axis should now only flip the sign, never change which slot is read.

A test should drive H_input with a delta in one slot only and assert the camera responds on both axes from that slot. It should also assert the camera ignores a delta placed in the other slot. For example, a one-finger drag with nonzero x and y should move PaningX and PaningZ (or PaningX and PaningY in 2D) and change Rot_X and Rot_Z when those options are on. A delta only in slot 1 should leave those one-finger paths untouched. Each of these should be run under both invert settings to confirm only the sign differs.